The camera test only checks that a decoded picture has the expected RAW format, size and byte length. It never checks what the picture shows. It should confirm that the trial's mark, black and white blocks along the bottom rows, is present, so the test fails if that mark disappears or shifts.

Right now the test takes the next picture from the watcher. It asserts that the codec type is RAW, that the width and height match, and that the data is Width * Height * 3 bytes long. Then it moves on to the audio checks. A frame of the right size but with the wrong content would still pass. That includes a frame with no trial mark at all.

I want one small content check, not a scan of the whole frame. The data is three bytes per pixel, so I pick the pixel at offset 7 in the last row, index (Height - 1) * Width + 7. I take six bytes from there and expect 0, 0, 0 followed by 255, 255, 255, meaning a black pixel directly before a white one. A fixed position keeps the assertion deterministic. It is brittle, though: if the block width or start column changes, the test breaks, which is probably what we want anyway. The test already uses Linq with Where, so Skip and Take fit in without a new import. xUnit's sequence overload of Assert.Equal compares the expected array against that slice.